The screen-projection helpers on GlPick carry an "Ams" prefix whose meaning is unclear and that does not match the name the project now goes by. Dozens of drawing, labelling, snapping and hit-test call sites across the viewer use these helpers, so the odd prefix spreads through the codebase and misleads readers. I want these helpers, including the mouse-ray-to-story-plane helper, named consistently with the project. Every caller and doc reference should follow the new names. Projection and picking behaviour must stay exactly as it is.

This file projects world points to client pixels in many places. The shell force contour hit test projects mesh joints with GlPick.ProjectAmsToClient, passing explicit model, proj and vp matrices. Push-over hinge markers, pier diagram tips and names, power-diagram value labels, shell corner labels, frame end picks and the nearest-point searches all use GlPick.TryProjectAmsToClient, which takes only the world coordinates. Elsewhere a comment says it goes through the view-offset projector rather than stale GL matrices. Every caller treats a false return as "skip this point": continue, return, break with ok = false, or leaving tipPts[j] as Point.Empty.

The need here is naming only. The helpers are named after "Ams", and what that prefix means is unclear. It also doesn't match the Draderex name the rest of the work is moving to. So I'm renaming ProjectAmsToClient to ProjectDraderexToClient, TryProjectAmsToClient to TryProjectDraderexToClient, and TryRayHitAmsZPlane to TryRayHitDraderexZPlane. Parameters, out values and return semantics all stay the same.

I could instead add the new names as thin wrappers and mark the old ones obsolete. That would shrink this change, but the old prefix would linger and the call sites would end up mixed. The helpers are internal to the viewer and every caller is in this solution, so a straight rename is cleaner, and the compiler tells me if I miss one. I also won't touch the surrounding logic while doing this. Keeping each call site's argument order and failure handling byte-for-byte makes the change easy to check as pure renaming.

There are a few edge cases where a careless edit could change behaviour. In the tip/s1 projection loop the two calls are joined with &&, so when the tip fails the second projection is never evaluated. Its out values are never written, and pointOk[k] is false, so I keep the && order. The frame-end pick does two separate early continues, and another hit test joins two negated calls with ||. Both keep their short-circuit shape. The shell joint loop breaks out with ok = false on the first failure, and that stays too. Two callers pass (float)p[2] for z, and those casts stay as they are.

Beyond this file, every other caller has to follow. That includes snap marker code, load label drawing, the hosted-object hit distance, the label culling that uses the explicit-matrix overload, the end-probe overlay, wall and roof snapping, and the story-plane mouse mapping that calls the ray helper. The GlPick definitions themselves need renaming. The XML see-cref in the GlGraphicPick summary must change too, or it becomes a broken doc reference. While I'm in those files I'll drop using directives that are already unused, such as MIBEZO.Themes, MIBEZO.Core.OpenGl, MIBEZO.Core.Geometry and MIBEZO.ModelerRuntime. I should check each one really has no remaining use before removing it.

For verification, the main check is that the solution compiles with no remaining reference to the old names, and a search for the "Ams" projection identifiers should come up empty. If there are tests around GlPick, one should pin down that the renamed projection returns the same screen coordinates and the same success flag for a fixed viewport and camera. That includes a point behind the camera, where it must still return false. A similar test for the ray-plane helper should confirm the same x and y at a given story level.